The text viewer's highlighting of the current word is unreliable. The highlight takes in one character past the word, and a word at the very end of a line may not be highlighted at all. The start and end positions kept for each wrapped line are off by one, so moving to neighbouring lines can show the wrong text or fail. Passing no text can crash the viewer. The "more text" indicators on the left and right can stay on from earlier text. The highlight, the line boundaries and the indicators should always match the text actually shown.

The control keeps a list of LineInfo entries. Each one holds the line's text, a StartIndex and EndIndex into the full text, and two padding widths. It also tracks the selected word through m_selectedWordStartIndex and m_selectedWordEndIndex. When a line is shown and the selection falls inside it, the code splits the text into PreSelectionRun, SelectionRun and PostSelectionRun. Today that split reads the selection's end index as inclusive: it takes endIndex - startIndex + 1 characters and begins the post run at endIndex + 1. The final line, though, is recorded with an end of selectedWordEndIndex + PostSelectionRun.Text.Length. That only adds up if the selection end is one past the last character. So the selection end is really exclusive, and the display code is the part that disagrees. The result is that one extra character is highlighted. For a word that ends a line, endIndex + 1 can run past the text.

I will treat the selected end as exclusive everywhere and the line EndIndex as inclusive. The display split then takes endIndex - startIndex characters for the selection and begins the post run at endIndex. The containment check has to allow the selection end to equal EndIndex + 1, or a word at the end of a line fails the test and is never highlighted. To keep line ends inclusive, two builders need a - 1: the currentLineEndIndex computed after the selected word, and the end recorded for the final line. I could instead switch everything to exclusive ends, but the backward line builder already records the previous line as ending at currentLineStartIndex - 1. Inclusive line ends are the existing convention, so the smaller fix is the right one.

That backward builder has its own problem. It looks for the match whose position equals currentLineStartIndex, but a line start need not land exactly on a match boundary, so no match may be found. I will accept the first match at or after the line start, using <=. After that, the line I build ends just before runThroughIndex, not just before currentLineStartIndex, so SetLineInfo should take its start and end from runThroughIndex and sb.Length. Otherwise the recorded range would not match the text in sb.

There are a few smaller gaps. When LastIndexOf cannot find the post-word text it returns -1, and the check still passes because -1 is less than the length minus one. The whole comparison string then gets treated as trailing whitespace, so I need to require the index to be found. A null text object throws on text.FullText before the empty check even runs, so I will guard that with a null-conditional. AdditionalTextOnLeft and AdditionalTextOnRight are only ever set by the tracking-style code, so they carry over from earlier text. I will clear them before applying either style.

Related files are being adjusted as well: the braille segment splitter, ordinal comparison of new text in the view model, and the render helper. Those are separate fixes, and I do not need to reconcile them with this control beyond keeping the index conventions consistent here. The view model probably sets the selected word indices; I should check that it produces an exclusive end, as this control now assumes.

Tests should pin several things down. A word in the middle of a line should highlight exactly its own characters. The last word of a line should highlight fully, without an exception. The lines built on either side of the selection should have contiguous ranges, each line starting at the previous EndIndex + 1. A line start that falls inside a word should still find a match. Null and empty text should just clear the view. Switching from long text to short text should turn both indicators off.